A round can end more than once. The end-of-round checks keep running until the round's object is torn down, so gameEnd can fire again after the first result. That stacks alerts, can overwrite the real outcome, and may repeat end-of-round effects such as the gold payout. Each round should end exactly once.

Right now gameEnd, the PunRPC that takes codes 1 to 4, runs its whole body on every call. It pushes the "end" + code alert for 5 seconds and then does the per-player cleanup under GM.MyPlayer != null. The conditions that call it, such as seekers gone, hiders gone or time up, probably stay true on later frames, and they keep being checked until this object is destroyed. Nothing stops a second or third call. I'm adding a private bool on the instance that gameEnd sets on first entry. Every later call returns straight away. Guarding each caller would spread the fix across several places and still miss RPCs that arrive from the network. A per-object flag also resets when a new round creates a new GameStart.

The tests should pin down two things. First, gold is unchanged and no "The round was stopped." alert appears once the next wait starts. Second, after the winning message's 5 seconds pass, the Alert label is empty rather than showing a second, re-queued message.